The wall reaction test builds its model inline. That model is a 4 m × 2.5 m wall resting on its bottom edge, with node IDs shifted against the solver's numbering and its dead weight combined at a factor of 1.35. Other tests want that same model, for example to check result display or reactions on a realistic case. Today they would have to copy the setup code, and copies drift apart. I want the wall available as a shared setup that other test classes can call, and the existing reaction test should keep checking exactly what it checks now.

At the moment WallReactionsAddUpToTheDeadWeightAndTheFactoredSum does everything itself. It starts a new project and creates and deletes a throwaway node so the IDs shift. It then adds the four nodes and the four edges, puts a Dx/Dz Lager on the bottom edge, and adds a "GZT" combination that applies 1.35 to the first Lastfall. Only after that does it calculate and assert. None of the setup can be reused.

I'll move the setup into an internal static helper that returns the node array. Internal means other test classes in the assembly can call it. Returning only the nodes keeps the signature small. I could return a tuple with the edge, the load case and the combination, but everything else is reachable through DataManager.Instance.Input. That is because the helper writes into the singleton input, and after ProjectFile.New() the bottom edge is UserEdges[0], dead weight is Lastfälle[0] and the combination is LastfallKombinationen[0]. Those index lookups rely on the helper adding nothing else. The comment over the helper should say that the dead weight is combined with 1.35, since callers no longer see that line.

The test then calls the helper and reads bottom, eigengewicht and lfk back from the input. From Calculate(0.5) onward the body stays as it is, so its assertions on the dead weight and the factored sum are unchanged. That is the check that the refactor kept the behaviour. Callers elsewhere have to know the helper resets the project through ProjectFile.New(), so calling it wipes whatever state they had set up before.